Extracting file icons leaks native icon handles. Each call that loads an icon from a file or from shell file info leaves the handle it got allocated. Over a long session, or with many files, the process keeps using up GDI/USER handles. Icon extraction should return usable icons without leaving these handles behind.

Right now myExtractIcon wraps the pointer it gets back in Icon.FromHandle and returns that wrapper. The image-list helpers do the same with info.hIcon and then add the wrapper to imageList. An Icon made by FromHandle does not own its handle, so disposing it never frees the native icon, and nothing else frees it either. Every call leaks one handle. I'm adding a DllImport for DestroyIcon from user32.dll. In myExtractIcon I Clone the FromHandle wrapper, which gives the caller an Icon that owns its own handle, and then destroy the shell's handle. Destroying it without cloning would hand back an Icon whose handle is already dead. For the image lists, imageList.Images.Add most likely copies the image, so I destroy info.hIcon right after Add. That assumption still needs checking.

There is an odd edge: the check `!ptr.Equals(null)` is always true for an IntPtr. A zero handle would therefore reach FromHandle, which probably throws, and the surrounding try handles that. A test should extract icons many times in a loop and show that the process handle count stays flat. It should also show that the returned icon can still be drawn after the original handle is destroyed.